The queue console misjudges enqueue times that carry no time-zone kind. It treats them as local time, so the oldest-pending "over an hour" warning, and the item ages, are off by the host's UTC offset. These times should be read as UTC.

Right now the oldest-pending check compares `now` against `EnqueuedAt.ToUniversalTime()`. For an Unspecified kind, `ToUniversalTime` assumes local time and shifts it by the machine's offset. On any host not running at UTC, the one-hour warning then fires early or late. The stored timestamps are probably written as UTC but lose their kind somewhere, so assuming local time is the wrong default. I want Unspecified values tagged as UTC with `DateTime.SpecifyKind`, which leaves the ticks unchanged. Local values still go through `ToUniversalTime`, and Utc values pass through as they are.

The age text in `QueueItemDisplay` has the same `ToUniversalTime` call, so it gets the same rule. That keeps the two places from disagreeing about one item. Tests should use an Unspecified timestamp just over and just under an hour old, and check the warning on a machine not set to UTC. They should also check that Local and Utc inputs behave as before.